The scoring loop in Character_Behaviour gives wrong values. Each entry in results is a three-value set (aggression, tension, enjoyment), but the loop does not read those values back out, so result_numb is wrong or the loop fails. The loop should read the three numbers from each entry so that the score reflects them.

Right now each of agg, ten and enj is built by wrapping results[index] in a brand-new one-element UnityScript.Lang.Array and then indexing it. Index 0 of that wrapper gives back the whole entry, not its first number, so UnboxSingle gets an array instead of a float. Indices 1 and 2 are past the end of the one-element wrapper. So the values never reach the `agg < ten` comparison or the `agg / ten` sum as intended. The stored entry is probably already a UnityScript.Lang.Array, so the fix is to cast results[index] to that type and index it directly. I am not copying it into a new array, which is the form that caused the fault.

The cast will throw if some entry has another type. The code that fills results still needs a look to confirm it always stores three-value Lang.Arrays. A test should put in known triples and check the final result_numb. It should cover one entry where agg is not less than ten, since those add agg / ten. It should also cover one where agg is less than ten.